Several test method names in the planning tests use underscores between words, for example the_month_grid_starts_on_monday_with_short_lines_orange_when_unconfirmed. The other test classes (login, reservations, statistics, small tests) are being brought to one form at the same time. The wanted outcome is that every test method name is written as one lowercase word with no underscores. Test behaviour stays as it is. This keeps naming consistent across the test suite.

In this planning test class, each [Fact] method has an underscore-separated sentence as its name: the month grid test, the month-and-year buttons test, the day selection test, the overlaps test, the edit button test and the add button test. The test class itself is already named in the joined lowercase form, planningtests. The other test classes are getting the same treatment in the same pass, so this file should follow. The need is consistency, not a fault in behaviour.

I only drop the underscores and keep every word in its order, so each new name still reads as the same sentence. I could also shorten the names or move to PascalCase, but the class names (planningtests, logintests, smalltests, statistics) are all lowercase joined words already, so the joined lowercase form is the one the code points to. Shortening would lose the description each test carries. The method bodies, the [Fact] attributes and helpers such as open, addshow and the month field stay untouched.

There are few edge cases. With xUnit, the method name is part of the test's display name, so anything that filters or lists tests by name will need the new names. I should probably check for build scripts or CI filters that name these methods. Nothing calls the tests directly, so nothing else in the code has to change. No new test is needed. The existing tests should still be discovered and pass as before, which shows the renames are the only change.